The configuration section classes wrap each cast of this["key"] to PropertyElement in a throwaway local variable before returning it. This clutters every property getter across the sections. The getters should read as a single direct return, with no change in behaviour, so the section code is easier to scan and maintain.

In this section, the getters for fileName, encoding and movies each store (PropertyElement)this["..."] in a local named value and then return it on the next line. The local is never used for anything else, so it is pure noise. The same pattern appears in the other section classes under slightly different local names: html, prop, scripts, title. I want a uniform cleanup. Each getter returns the cast expression directly. The setters stay as they are.

This is behaviour-preserving. The cast and indexer lookup are identical, and a missing key or wrong type still surfaces the same way from the cast. I considered going further, for example a generic helper for the lookup. I'm not doing that, because it would touch the ConfigurationProperty wiring and isn't needed here. Existing configuration load and save tests should pass unchanged. A quick check that each property still round-trips through its key is enough.